The decorate screens are being moved off their per-restaurant copies (burger, cake, sushi, subway, pizza, seafood, cream) onto one set of shared decorate components. The donut decorate popup still reaches for the old slot countdown and decorate-button types. Once those old types go, the donut screen will no longer compile or will fail to find its components at runtime. Buying a donut decoration with coins or gems should keep working as it does now. That means the slot timer starts, the decorate button moves into place, the item list refreshes, and the popup closes.

In `DecorateDonut`, both purchase paths (coin and gem) do the same wiring on the bought slot object. They turn on child 1 and give its countdown component the `nameKey`. Then they ask child 0's decorate-button component to `SetPositionButtonDecorate`. After the sound, they call `RefeshItem` on the shared decorate-button `instance`. Those lookups currently target `CountTimeDecorate` and `ClickDecorateDonut`. The rest of the project is moving to unified components. `ClickDecorateControl` already holds a `CountTimeDecorateControl` icon, `ListKeyDecorate` and the tutorial use `BuyTimeDecorateControl`, and `GameConstan` collapses the per-restaurant `UpdateCoinGem` chain into `DecorateManager` except for the Mexican and Donut branches. Donut has to follow, or its `GetComponent` calls will return null on the new prefabs.

I'm only swapping the type names at those three call sites in each path: `CountTimeDecorateControl` for the countdown and `ClickDecorateControl` for the button and the static refresh. I could migrate `DecorateDonut` itself onto `DecorateManager`, but `GameConstan` still checks `DecorateDonut.instance` separately. Keeping the class intact keeps this change small. A full merge can come later. The comment about child order still holds. Child 1 must carry `CountTimeDecorateControl` and child 0 must carry `ClickDecorateControl`. So the donut slot prefabs probably need their components replaced to match, and I need to check that they are.

Edge case: `ClickDecorateControl.instance` is set in `Awake`. If the donut scene has no active instance when the purchase runs, `RefeshItem` will throw, so I'll confirm the scene includes one. A test should buy a slot with coins and another with gems. For each, it should check that the countdown receives the key `nameKey + index`, that the button repositions, that the level increments by one, and that the popup closes without null references.